When two range partitions are compared, the start bound's inclusive/exclusive marker ("in."/"ex.") is wrong. If the end bound's flag is unset, the start always shows "in.", even when the start is exclusive. If only the start bound's flag is unset, the display can fail instead of falling back to "in.". Each bound's marker should depend only on that bound's own flag, for both sides of the comparison.

The values text for rule1 and rule2 is built the same way. DEFAULT rules show "DEFAULT". Range rules are formatted as FROM start(marker) TO end(marker INTERVAL n). The end marker checks IsRangeEndIncludedNull() and then RangeEndIncluded, which is correct. The start marker is a copy-paste slip: it checks IsRangeEndIncludedNull() before reading RangeStartIncluded. So a null end flag short-circuits the start to "in.". A null start flag with a set end flag reads RangeStartIncluded directly. On a typed row that read probably throws rather than defaulting. The fix is to check IsRangeStartIncludedNull() for the start marker in both blocks. That keeps the existing rule that an unset flag means inclusive. I am not adding a separate null default.

While I'm here, I'm replacing the direct rule1.IsDefault and rule2.IsDefault checks with the def1 and def2 locals. Those are probably computed earlier in the method in a null-tolerant way. I still need to confirm that they are assigned before this point and mean the same as IsDefault. Otherwise the DEFAULT branch would change meaning. A test should cover a range rule with only the start flag null, expecting "in." and no failure. It should cover a start-exclusive rule with a null end flag, expecting the start to show "ex.". It should also cover a default rule, on both the left and right sides.